Under Mono, clicking the help button on the main form throws instead of showing the help text. The help panel should appear with its full text and close again when focus moves elsewhere, the same as on Windows, so the form works under Mono.

The help routine builds the RTF in sbAbschnitttext, which ends with the hint that a click in the green field closes the help. It assigns the result to RTFHilfe.Rtf and then sets RTFHilfe.Visible to True. Under Mono the RichTextBox throws while it lays out this text at the moment it becomes visible, so the help never appears. A small fix is to make the control visible first and assign the Rtf afterwards, so the layout happens on a control that is already showing. I'll leave a comment at that spot so nobody swaps the two statements back. On Windows the order should not matter, because the text and the visibility end up the same.

A test should click cmdHilfe and check that RTFHilfe is visible and that its Text contains "und Kleinschreibung". That proves the text really arrived, not just that the click did not throw. After that the test should move focus to txtBPMandant and check that the help is hidden again. This relies on the existing hide-on-focus-loss behaviour, which I still need to confirm.